When the WLAN scan hits a failing API call, it currently empties the whole list the caller passed in. That wipes out entries the caller already had in the list, and it also drops any networks the scan found before the failure. A caller that reuses a list, or wants whatever partial results exist, loses data without being told why. A failed scan should still report false, but the list should keep its earlier contents plus anything the scan added. The method's documentation should say this. The scan should also be testable against a stub WLAN library.

CWLanManager_ScanNetworks appends the networks each WLAN interface reports to the caller's List<WLanNetwork>. Once the loop ends it frees the interface list and closes the client handle. If Result is non-zero, it then calls networks.Clear() and returns 0 == Result. The doc comment promises that "On a failure the list is left empty." The problem is that Clear() acts on the whole list, not just on the scan's own additions. A caller who passes in a list that already holds entries loses all of them on any failure.

One option is to note networks.Count at the start and use RemoveRange to roll back only what this call added. That keeps the "all or nothing" behaviour without touching the caller's data. I don't think the rollback earns its keep, though. The bool return already tells the caller the scan was incomplete, and the partially gathered networks are real results the caller may still want to show. So I'm removing the clear entirely. The list keeps its earlier contents plus whatever was appended before the failure, and the method returns false. The summary changes to "false when a WLAN API call fails" so it no longer promises an empty list. Callers that relied on an empty list after failure probably need a look, but with the clear gone they should check the return value anyway.

While I'm in this part of the file, I'm rewriting AuthAlgorithmName and CipherAlgorithmName as switch expressions. The mappings stay exactly the same: the same numeric cases, the same names, and "Other" as the fallback. In the NtripTable bindings, DefaultCastersFile has a single use in CNtripTable_LoadCasters. I'm inlining "NtripCasters.xml" there and moving its explanation onto that method's doc comment.

The tests load a wlanapi stub through a DllImport resolver and feed it networks from the file that WLANAPI_STUB_NETWORKS names. They should check that a successful scan fills the list with the stub's SSIDs and that their auth and cipher values map to the expected names. They should also check that when an API call fails, entries already in the list survive and the method returns false.